Floor and ceiling heights in the scene YAML fail to parse, or come out wrong, on machines whose regional settings use a comma as the decimal separator. A value like "2.5" should read the same way on every machine, whatever the locale.

Right now the floor and ceiling values go through UniqueNamedChildValue with plain double.Parse. That parse follows the current thread culture. On a German or French locale, "2.5" either throws or gets read as something like 25, because the period is treated as a group separator. The floor definitions then come out wrong, or the surrounding catch reports a format error. The YAML is a data file with a fixed format, so its numbers should always be read with the invariant culture.

I'll keep the existing helper and pass it a lambda that calls double.Parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I won't set the thread culture globally, because that would quietly change behaviour elsewhere. Other numeric parses in this file probably need the same check. A test should set the current culture to one with a comma decimal separator, such as de-DE, then load a scene whose heights are "2.5" and "5.0" and confirm the results are exactly 2.5 and 5.0.